Mapping DataTable rows onto objects breaks when the class's property names don't start with an underscore. It also breaks when a property's nullability differs from the column's. Each property that matches a column should get its value regardless of naming prefix or nullable wrapping, so ordinary classes can be mapped.

For each matched entry in commonProperties, the loop looks up the target property with aTSource.GetType().GetProperty("_" + aProperty.Name). That builds the name by prepending an underscore and uses default binding. The matching step probably trims a leading underscore, unwraps Nullable, and queries classType with flags. So the setter lookup doesn't agree with the match. A property named without an underscore returns null, and a later set call probably throws. Non-public members that flags would include are also missed.

I'll do the lookup the way the match is done: classType.GetProperties(flags), then First with the name compared after TrimStart('_'), and the type compared after Nullable.GetUnderlyingType. Using First fits here, because aProperty came out of that same comparison, so a hit always exists. A test should map a class with plain names, one with underscored names, and one with nullable properties fed DBNull values.